The view models that handle customs declarations, exchange rates and verification reach the shared business-logic service through a field whose name is an unclear run of characters, and different view models use different unclear names for the same service. Reading the freight, insurance and miscellaneous-fee conversions, or the currency lookups by date, means mentally decoding that name on every line. The service should have one clear, consistent name across these view models, so the conversion and import code can be read and maintained. Behaviour, queries and calculated amounts must stay exactly as they are.

In this view model, dtjkbgddatetojkljadd loads its settings with Sel_DataSet("zjkjh_get_twoset", ""), reads flags such as qysj_bxsf_yes and qyyhs, and then converts each imported line. For every line whose cj_type is not "TT" it looks up the rate for the line's currency on lj_date via GetHlFromHlCode. It then apportions freight (yf), insurance (bf) and miscellaneous fees (zf) by quantity or by ratio, scaling each by the fee currency's rate over the line's rate. When that rate is zero the term becomes 0. Later it builds an insert statement that uses GetRmb_amtHl. Every one of these calls goes through a field named txVn5w2N9v, and that name says nothing about what the field holds.

The same service is reached under other unclear names elsewhere. One view model calls it SQohgGMpIH, and the same view model holds a dictionary of declaration tables as Ca8tt0lKM7. This makes the heavy currency logic harder to follow than it needs to be. My fix is a pure rename: the service field becomes _bizLogic in every view model that uses it, and the dictionary becomes declareTables. I am not wrapping the calls in helpers or changing the GetHlFromHlCode signatures. The repeated rate lookups could be factored out, but doing that together with a rename would hide any behaviour change inside a readability change. The arguments at each call site, the date format "yyyy-MM-dd", the currency codes, the "RMB" lookup and the hl == 0 guards all stay as they are.

The field is not declared in the parts of this file I am touching. It probably lives in a shared base class or another part of the class. I need to find that declaration and its initialisation and rename them in the same step. I also need to rename every use in the other view models, including GetAmt, SelectHlCodeData, GetAllBgdData, ExecuteNonQueryDataList, SelectAllBgdData, SelectHxbgdData, GetMaxSb_no and Calculation_sbno. If some view models declare their own field rather than inherit it, each declaration needs the same name.

A rename can still break things in less obvious places. XAML bindings, reflection or string-based lookups might refer to the old names, and I still need to check whether any do. A private field is unlikely to be bound, but declareTables replaces a field that might be read elsewhere in its view model, so I will search for every reference to Ca8tt0lKM7. I also need to make sure _bizLogic does not clash with an existing member or local of that name in any of the classes. If it did, the compiler might resolve to the wrong one without a warning.

Nothing about the rules changes. Zero rates still give zero fees and zero sums still give zero ratios. maxSb_no is still advanced before each record and shared between the export and import loops, so numbering carries on from the last export number. Only the first table of the verified-declaration DataSet is read. The unpack folder is still stored through Upd_fk_path before any file in it is read.

A clean build across the whole project is the main check, since any missed reference fails to compile. Beyond that, a test should feed dtjkbgddatetojkljadd a few import lines against a fixed set of rate codes. It should cover quantity-based and ratio-based freight, ratio-based insurance and fees, and a currency with a zero rate. The test should assert that the generated amounts are identical to what the current code produces.